The object meant to move back and forth between x = -4 and x = 4 does not. Below x = 4 it stands still, and past x = 4 it drifts right without end. It should travel steadily to each end and turn back, repeatedly.

Right now `Update` translates right by 0.1, then translates left by 0.1 again whenever x <= 4. Anywhere below 4 the net step is zero, so the object never moves. Once it is past 4, nothing pulls it back. The left-hand check uses `==` against -4.0f, and that almost never matches after repeated 0.1 float steps. So the intended bounce cannot happen from either side.

I'll keep the current direction in a field and translate by it each frame. At x >= 4 it flips to left, and at x <= -4 it flips to right. This is a one-way state change, not an undo translate, and inclusive comparisons replace exact equality. The object may overshoot an end by up to one step, which is fine. A start position beyond either end should also turn it back toward the range. A test should start at 0 and step many frames, then check that x reverses at both ends and stays within about one step of ±4.